The element library no longer builds against the current geometry layer. Parcel still uses the older point-location result names, the older name of the ear-clipping triangulation flag, and the older calling form for polyline self-intersection. It also imports System.Windows.Forms, which this library should not depend on now that the UI is WPF. Parcel needs to compile against the current API and keep exactly the same behaviour: the same triangulation, the same offset selection and the same internal-segment detection. Its comments should also describe the point-location checks in terms a reader will follow.

Parcel's calls into the geometry layer need changing in four places. Triangulation calls Boundary.TriangulateUsingEarClipping with a named argument, removeLastPoint: true. The offset-selection code and the internal-segment probe compare WhereIsOn results against WherePointOnPolyline.OnBoundary and OutOfBoundary. The self-intersection step calls TryIntersect.PolylineSelf with a ref list. None of these match the current signatures. The enum members are now Inside and Outside, the bool parameter is named flipFacesUp, and PolylineSelf takes an out list. The file also has a using for System.Windows.Forms. Nothing I'm touching needs it, and the library probably shouldn't pull in WinForms at all.

The old names were misleading anyway. The internal-segment comment says both probes must fall "on the lot outline's boundary region", but what the check really means is that both probes lie inside the outline. I'll treat this as a one-to-one rename: OnBoundary becomes Inside and OutOfBoundary becomes Outside. I won't rethink the logic. The outward-offset test stays as a two-value check, now Inside || Outside. I won't simplify it to "not on the boundary", because I don't want to assume the enum has only a third value beyond these two. The inward-offset test becomes Inside. I'll reword both comments so they say "inside" and "outside" instead of "on the boundary".

For triangulation I'll pass flipFacesUp: true, which keeps the same positional true. The other element's ToElement already calls TriangulateUsingEarClipping(true) positionally, so the value is unchanged. The comment above the call still says the repeated closing point is removed before triangulation. I need to check whether the current method still does that under the new parameter name, or whether the comment is now wrong. I won't leave it asserting something the call no longer controls. For PolylineSelf, switching ref to out means the method assigns internalInternalIntersections itself. Any earlier initialisation becomes redundant but harmless. The foreach over the records afterwards stays the same.

Beyond this file, the same sweep touches other callers. The other element's ToElement now uses the renamed Element constructor parameters: geometry, name and polylinesRepresentation. Other WhereIsOn comparisons, ref calls to PolylineSelf, or named removeLastPoint arguments elsewhere in the project probably need the same treatment. A project-wide search for the old names is worth doing before building. I should also confirm nothing else in this file referenced a Forms type once the using is gone.

Tests should show that behaviour did not move. Importing a DXF with nested zones, as the new ElementsTests already do, should still produce the same hierarchy and areas. For Parcel in particular, I want cases that pin down three things. Internal-segment detection should keep a segment only when both the outside and inside probes fall inside some parcel boundary. Offset selection should prefer the outward offset when its midpoint is inside or outside the boundary. It should fall back to the inward offset only when that midpoint is inside, and drop the part otherwise. Triangulating a closed rectangle should give the same mesh as before.